The home scene builder and the level scene builder both set up GeneralFunctions with the same block of work. That block covers the details label, the sound-button, star, loading and light sprites, and the rate dialog reference. It also wires the exit panel's yes/no buttons and the rate dialog's rate-us and later buttons. The two copies are maintained by hand, so any change to this shared setup has to be made twice and can drift between scenes. The wiring should live in one place so both scenes always get identical setup. Behaviour in each scene should stay exactly as it is today.

In LevelScene the sprite and label assignments sit in the main setup, right after the lock/unlock/star arrays are emptied. The ExitYes/ExitNo buttons and the rateUsBtn/Rate_Later wiring are further down among the panel builders. HomeScene has the same statements grouped together after variousTrainCamera is set. The calls, sprite prefixes, counts and callbacks are the same in both: "sound_button_" with 4, "star_" with 4, "loading_" with 4, "light_" with 2, gameExit(true/false), buttonClicked("rateUsBtn") plus hiding rate, and Close on Rate_Later. The duplication is the whole problem.

I'll add one static helper on Kit that takes gf, the canvas, the rate panel and the exit panel, and performs all of it. Both scenes then call it with one line. Kit already holds the Labels, Sprites, Btn and Close primitives, so a composite helper belongs there. A shared base class or a partial GeneralFunctions initializer would be heavier, and the builders are static classes anyway. Passing rate and exit in as parameters keeps the helper from looking them up by name.

One thing to check in LevelScene: the exit and rate buttons now get created earlier, before soundButton, musicButton, lightImg and the pause/complete panel buttons. The helper parents them to exit and rate, not to pause or complete, so sibling order inside those panels shouldn't change. Whether Kit's name registry (Named) cares about creation order across panels still needs a look. "homeBtn" is registered twice there, but "ExitYes" and the others probably appear once per scene. A test should build each scene and assert several things. The exit panel's ExitYes and ExitNo should invoke gameExit with true and false. rateUsBtn should call buttonClicked and deactivate rate. Rate_Later should close rate. _ratedialog should be the rate object. The sprite arrays should have lengths 4, 4, 4 and 2.